In the wizard code that writes the assembly entry into the setup project, the variable holding the assembly's display name is called `scatterCLSID`. It actually holds the name, version, culture and public key token string written out as `AssemblyAsmDisplayName`, not a CLSID. Rename it to say what it holds so the code reads correctly. The generated project text must stay exactly the same.

The code loads the MSHTML assembly from its bytes. It then builds a string in `scatterCLSID`: the assembly name, ", Version=" with the four-part version, ", Culture=neutral, PublicKeyToken=", and finally the token in hex from the `PKT` loop. That string goes only into the `"AssemblyAsmDisplayName" = "8:..."` line. The name `scatterCLSID` suggests a class ID tied to the "ScatterAssemblies" block written nearby, which misleads anyone trying to match this up with the real `id` used there. I'll rename it to `asmDisplayName`, after the key it fills. A name like `fullName` would also work, but the key-based name makes the link plain. The same cleanup is under way in other files, for example `eh` becoming `helper` and `ref_` becoming `references`.

This is a rename only. The concatenation order, the `ToString(4)` version format, the hex padding of the token and the escaping of backslashes in `pathMSHTML` all stay as they are. I'll change every use within the method: the declaration, the second assignment, the `+= PKT` append and the `Append` call. I'll also search for any other use of the old name in the file. A test should check that the text built for the setup project from a known assembly is identical byte for byte before and after the rename.